A whole group of raster effects is compiled out of the processing class today: NightVision, Vignette, ToyCamera, RemoveChromaticAberration, RoundCorners, Duotone, Spatter, Fragment, LensFlare and Aging sit behind the IG_EFFECT_OPERATORS symbol. That symbol is not defined because their per-row operators and filters could not be referenced. So callers cannot use these public effects at all. They should build and run again against the mask, row-operator and filter classes that already exist in the project. Picturize, Oilify and Ripple should stay excluded until their own missing pieces exist.

Right now each of these effects sits in an `#if IG_EFFECT_OPERATORS` block. The code inside refers to names such as Internal.TransparencyMask, Internal.TransparencyMaskBuilder.Build, Internal.RasterOperator, Internal.VignetteOperatorGray8, Internal.LensFlareFilter, Internal.SpatterFilter and Internal.AgingFilter. Those names resolve to nothing. The guard keeps the build green, but it drops public entry points like Vignette, RoundCorners and LensFlare from the library. The working equivalents live in namespace A. ShapeMask has GetWeight. ShapeRegion.Create builds a mask from a shape, a fade width and a spread. RowProcessor is the base with ProcessRow. AYE, the night-vision row effect, derives from TXE and reads its mask through Z. So the fix is to point these methods at the A types and lift the guards, rather than write new operators.

The mapping is mostly one to one. Every TransparencyMaskBuilder.Build(shape, width, spread) becomes global::A.ShapeRegion.Create with the same arguments. The spread rules stay as they are: 4·smoothFactor² in Vignette, 2 in RoundCorners, 1 in the presets and ToyCamera. The operator locals become global::A.RowProcessor. The vignette operators map to Rgb8Blender, Rgb16Blender, Alpha8Blender and Alpha16Blender. NightVision builds AYE and ToyCamera builds ZXE. Spatter calls HYE.Apply and Aging calls NYE.RJ. LensFlare goes through TWE: PI does the initialisation, SD, TD, UD and VD are the four presets, and IJ applies the flare. The configuration type is SWE, and its A and B fields carry primary and secondary brightness. Those short names are unclear, so I will keep the comments saying what each call means.

One thing is not a plain rename. The colour-space tests currently ask for Grayscale and GrayscaleAlpha. The operators I am wiring in are RGB ones; AYE, for example, keeps a three-byte old pixel. Keeping the grayscale checks would create an RGB operator for a page with one channel. So the tests have to become RGB and RGBA, with the same depth checks of 8 and 16. If a page matches none of them, the operator stays null. I still need to check what the row loop after each selection does with a null operator, and whether the Verifier checks for each effect agree with RGB.

I am narrowing the guards instead of deleting them. Picturize needs a matching matrix that nothing provides. Oilify's depth test names colour-space ids (BaseTypeMask, Bitmap) that nothing holds. Ripple needs a mosaic map operator. Each of those keeps its own IG_EFFECT_OPERATORS block, with a comment saying why. RemoveChromaticAberration comes out of the guard but still creates Internal.ChromaticAberrationOperator. The bodies of Duotone and Fragment are also un-guarded. I have to confirm that everything those three reference resolves, or the build breaks again.

On edge cases: LensFlare writes the brightness into the chosen preset object itself, so a second call sees the values left by the first. I want to see whether TWE.PI resets them. ToyCamera builds its mask before the pinch, so it uses the size from before the warp, and that order has to hold. NightVision throws NotSupportedForPage for a page it cannot handle. Vignette clones the fill colour before converting it, so the caller's pixel keeps its format.

For tests I want several things. Vignette and RoundCorners on 8-bit and 16-bit RGB and on 8-bit RGBA, where RoundCorners leaves the centre unchanged and fills the corners. NightVision, one preset at least, and ToyCamera on an 8-bit RGB page, where pixels change and the size stays the same. LensFlare with each flare type, run twice with different brightness values. Spatter and Aging on a page with a region of interest set. Each test should also show that the method can be called now, without the symbol defined.